Several call sites use methods with meaningless names: the resource string lookup is `rMt7aO7dMR` and the descriptor setters are `Su73ZQ5YKX` and `KXe3FbEKYu`. Nobody can tell from reading the code what these calls do. Give them descriptive names that state their purpose, with no change in behaviour.

Right now the property-descriptor code reads XML nodes and builds the displayNames map. The two attribute keys come from `ResourceStrings.rMt7aO7dMR(19862)` and `rMt7aO7dMR(19874)`. Each wrapped property then gets two calls on the descriptor: `Su73ZQ5YKX` stores the configured display name and `KXe3FbEKYu` copies the property's category. In `XmlNodePropertyDescriptor` these setters just assign the `displayName` and `category` fields. I'm renaming them `SetDisplayName` and `SetCategory`, and the lookup becomes `ResourceStrings.GetString`.

This is only a rename, so the integer arguments and the order of calls stay the same. The lookup is called from many places: the error-reporting dialog, the activity editor, the rule condition editor and probably more. Every caller has to move together or the build breaks. I'll search the solution for leftover references to the old names. No new tests are needed beyond confirming that the solution builds and that the property grid still shows the same captions and categories.